A large set of read-only account endpoints, such as GetAllProjectMgrs, GetLedgerTypes, GetCash, Getprint, CheckUserbyUsername and GetAllLedgers, currently return no data at all. Their routes resolve to placeholder actions that do nothing, while the actions that actually query the business layer are not wired to those routes. Callers get empty responses where they expect lists and lookups. These endpoints should return real results again at the same URLs and with the same query parameters. Existing clients must not need any changes, and none of the routes should end up ambiguous.

This controller file declares a long run of `[Route(...)]` / `[HttpGet]` actions whose bodies are just `return null;`. The list includes GetMasterWorkFlowStatus, CheckSubClientbyClientCodebyRoleid, GetVerificationPendingForMasterid, GetFDPaymentTypes, GetAllProjectMgrs, GetCCTypesbyWorkFlow, the payment-type lookups, GetLedgerTypes, CheckUserbyUsername, GetIXDEVELCostCenterBranchTypes, GetAllLedgers, GetCash, Getprint, GetACCCCCode and the group, cost-centre and ledger lookups down to GetLedgerWithLID. Attribute routing maps each template to these empty methods. A null `IHttpActionResult` gives the caller nothing useful, so every one of these endpoints is effectively dead.

Working versions of the same actions already exist in another controller file. They have XML doc comments and try/catch bodies that call into the business layer, but they carry no `Route` attribute. So the routed signatures point at stubs, and the implementations have no route. The cause is the wiring, not missing logic.

I see two possible fixes. I could fill in the stubs here, or I could delete them and move the route templates onto the real methods. I prefer to delete them. Filling the stubs would copy logic that already exists. Keeping both and only adding routes to the real methods would register each template twice, and Web API would then report multiple matching actions. Removing the stubs leaves one routed method per endpoint. It also keeps the real methods next to their documentation. The parts I must keep are SaveNewUserRole, UpdatePassword, Savejournal and the shared fields; only the placeholders go.

Each route template on the real method has to match the old string exactly, so client URLs stay the same. Query-string binding also depends on parameter names. Most signatures match, but CheckSubClientbyClientCodebyRoleid here spells its parameter `Roelid`. I need to check what name the real implementation uses and what callers actually send before I assume the behaviour is unchanged. The HTTP verb needs care too. Web API infers GET from a method name starting with "Get", so a bare `Route` is enough on most of these. CheckUserbyUsername does not start with "Get", so it needs an explicit `[HttpGet]` alongside its route. Otherwise the verb would not be inferred as GET and a GET request would not match.

Other work comes with this. Every action I remove must end up routed somewhere else. Some real methods visibly gain attributes, from GetAllProjectMgrs through Getprint. For GetMasterWorkFlowStatus, CheckSubClientbyClientCodebyRoleid, GetVerificationPendingForMasterid, GetFDPaymentTypes and the later lookups, I still need to find their implementations and route them. If an implementation is missing, I need to decide deliberately whether dropping that endpoint is acceptable. The same cleanup is probably going on in the sibling partial files of AccountsController, where duplicate or superseded actions such as GetAllDesignations and the budget-report actions are being removed. Route uniqueness has to hold across all of them together.

Tests should call each affected route with a GET and the existing parameter names. Each call should return a success response with a non-null body from the business layer. There should be no 500 caused by an ambiguous action match, and no empty 204-style result. CheckUserbyUsername needs a specific check that it answers GET. A route-table check listing every template would catch any that is now registered twice or not registered at all.